The summary member holding compensation time for 50% on-call duty is spelled rekompanesataDyzur50, while its siblings (rekompensataDyzur100, rekompensataNadgodziny50, rekompensataNadgodziny100) use the correct spelling. This inconsistency makes the member easy to mistype and hard to search for. It should be spelled rekompensataDyzur50 everywhere it is used, with no change in behaviour.

Right now, every place that reads the D50 compensation uses rekompanesataDyzur50. That includes the payment branch that copies it into nadgodziny50z when idPlatnosci is greater than zero, the D50 column of the report row, the DoRozliczeniaD50 report parameters, the various txtRekompensataD50 and lblENiDoRolzD50 / lblD50 labels, and the d50 computation. The value itself is correct. Only the name is misspelled, and it stands out against the other three rekompensata fields. I want a pure rename with no logic change.

Renaming the declaration alone breaks every call site at compile time, so each usage across the project has to move in step. That includes files beyond the ones I touch here. The compiler will flag any I miss. It is an easy bug to hide, so I'd keep the old name around only if something outside the code binds to it by string, such as a data binding, serialization or a database column mapping. That still needs a check. There is no runtime behaviour to test beyond a clean build. A quick check that the D50 "to settle" value still equals dyzur50 minus the compensation would confirm the rename is faithful.